Storage keys, file names and user-facing strings are hard-coded as literals in many places across the shared code. The group-mode option key is a bare GUID string repeated in the security settings class, the key store initialiser and the settings menu. The XML file names ("instancemap.xml", "keystore.xml", "badges.xml", "features.xml", "settingsmenuconf.xml") are spelled out at each load site. A typo in any copy silently points at different data. These values should be defined once and referenced everywhere, with the stored keys, file names and displayed text staying exactly as they are today.

In this class, the `GroupMode` property reads and writes `DataStore` under the literal "dae9eef5-86db-42f4-baf4-ad80aaf85618". If the key is missing it seeds it with `MenuGroupIngType.None` and calls `DataStore.Synchronise()` on set. The same GUID also appears in `KeyStore.Initalize()` and as the `OptionKey` of the grouping-mode menu item. Nothing ties those three copies together, so one mistyped character would create a second, unrelated setting. The lazy-loaded properties for the instance map, key store, badge counts, features and settings menu each pass their own file-name literal to `CombineFilename`. That leaves the file name in a different place from the type that owns the file.

I'm replacing the GUID with `OptionKeys.kGroupMode` from a shared `DorleNex.Shared.Constants` namespace. The device id and operation mode keys in the controller, and the verbose-errors key and event ids in the settings view model, get the same treatment. For file names, I'd rather attach a `FileName` on each loader type: `InstanceMapConfiguration`, `KeyStore`, `BadgeCountCollection`, `ApplicationFeatureCollectionDTO` and `SettingsMenuDefinitionDTO`. Dumping them into a central constants class would separate them from the type that knows its own format. Each load site then reads `Type.FileName`, and anything else that loads or deletes those files can use the same member. Those other call sites probably still need a look.

The one real risk is a value drifting during the move. These keys are persisted on devices and the file names locate existing data. If a constant's value differs by even one character from the old literal, current users lose their grouping mode, device id or cached files with no error. So each new constant has to hold exactly the string it replaces. Messages and status texts moved into `Messages` and `NetworkConstants` should also keep their current wording, since users see them. The icon colour check becoming `(int)ImageSetColor.White` only stays the same if that enum member equals 1, which I need to confirm.

A test should assert that `OptionKeys.kGroupMode`, `kDeviceId` and `kOperationMode` equal their former GUIDs. It should also check that each `FileName` equals the old name and that `ImageSetColor.White` is 1. A round trip through `GroupMode` should write under the same key that `KeyStore.Initalize()` seeds, defaulting to `None` when absent.